The Save methods in the KS, HR and UM collection classes keep the text they are about to write in a variable called `peek`. The name is misleading: nothing is peeked. The variable holds the whole file content. In the KS loader, the date parsed from the file name also passes through a throwaway local, `hd`, before it is assigned. This is naming and readability cleanup only, with no change in behaviour.

Today, KS Save builds the output in a StringWriter, copies it into `peek`, and throws DataNullException if it is empty. It then opens filePath with StreamWriter (no append, Encoding.Default) and writes `peek`. HR and UM Save do the same with a StringBuilder and File.WriteAllText to GetFilePath(raceDate). The name `peek` suggests a partial look-ahead, but the variable is the full payload, and the empty check reads oddly because of it. I'll rename it to `data` in all three classes so they read the same way. In the KS loader, `hd` is assigned once and used once, so I'll inline GetDateFromFileName(filename) straight into this.raceDate and keep the comment above it.

I'm not restructuring anything else. The build-in-memory-then-check order matters because it means an empty collection throws before the file is opened and an existing file is left untouched. The Japanese error messages, the encodings and the overwrite flag all stay as they are. The renamed `data` is scoped to each method, so it shouldn't clash with anything, but I should still check that no field called `data` is shadowed. Existing tests should still pass unchanged: an empty collection throws DataNullException and leaves the file alone, and a non-empty collection round-trips.